When the survey context prefills a question, for example age, and the respondent then gives a different answer, the next page should follow the respondent's answer and not the prefilled value. This precedence is not covered by any test, so branching could silently drift back to stale context data.

SurveyService takes the survey definition, a Presentations object that supplies answers, and a dictionary of context values that prefill questions. Existing tests already submit pages with answers such as age 30.0. What has no test is the case where the context and the respondent disagree. The risk is that routing reads the prefilled context value instead of the submitted answer, which would send a respondent down the wrong branch. I still need to check how the service merges the two sources. Because I am not changing the service code, this test records the intended precedence rather than fixing anything.

The test prefills age as 12.0 and answers 20.0. It then submits the last page and asserts that the page ids are exactly "start" followed by "adult". The two values are chosen so that each one would probably take a different branch in Survey(). That means the assertion only holds if the answer wins. Asserting the whole page sequence, not just the final page, also catches extra or missing pages.